Two test suites, the HTCGSensorConfig tests and the UC_NET tests, each carry their own private copy of the same helper. It runs a UI action, waits for a modal window of a named type to open, answers it, and returns any message box text. The copies are near-identical and already differ in their doc comments, so a fix to one can easily miss the other. We want one shared implementation that both suites use, with unchanged behaviour, so the modal-window handling is kept and fixed in a single place.

Today each test class defines a static When(windowType, answer, action). It starts a WinForms Timer with a 50 ms interval, then runs the action. On each tick it looks in Application.OpenForms for a form whose type name matches. When it finds one, it stops the timer and reads a private msgbox_text field by reflection, using a NonPublic binding-flags value defined somewhere in each class. It then passes the window to the answer and returns the text, which is null for anything that is not a message box. Beyond the doc comment wording, the bodies are the same. Keeping two copies only invites drift.

I'll move the helper into a static class, OpenWindows, in a file both test projects can compile. It carries no namespace, so both suites can call it without a using. A shared file fits better than having one test project reference the other, because the helper has no ties to either suite. The file can't see each class's NonPublic field, so it spells out BindingFlags.NonPublic | BindingFlags.Instance. This probably matches what each class had, but I should check. If the class-level NonPublic is still used elsewhere, it stays. The Timer here must stay System.Windows.Forms.Timer, so it ticks on the UI thread while the modal loop runs.

In the HTCGSensorConfig file, Answer and the two frmAdd calls switch to OpenWindows.When. In the UC_NET file, Closing and the SenseAboutBox call do the same. The existing tests cover this already: the message text that Answer and Closing return, and the main form's newKeys ending as expected. They should pass unchanged, and both projects need the new file wired into their build.